The notification emails for credit requests insert the request remarks and approval remarks into the HTML body exactly as the user typed them. When someone writes remarks containing characters such as <, >, & or quotes, the email can render wrongly: text disappears, formatting breaks, or typed tags get interpreted as markup. Remarks should always appear in the email as the literal text the user entered, in both places where these emails are built, while empty remarks should still produce nothing.

Two methods in this class build an HTML email body by chaining Replace calls on a template. For #RequestRemarks# and #ApprovalRemarks#, each checks string.IsNullOrEmpty on the field and otherwise inserts the raw value from Credit_Request. The same template is later sent to the requester and the approver. Whatever the remarks contain goes straight into markup, so a stray "<" or "&" is read by the mail client as HTML rather than shown as text.

The cause is that free text is mixed into an HTML document without encoding. Remarks are the fields most likely to contain arbitrary user input. The others in the chain are an amount, an id, timestamps, email addresses and a company name. #StatusHTML# is deliberately markup and must stay unencoded. The fix is to pass both remarks values through HttpUtility.HtmlEncode before substituting them, and to do it in both methods. The two blocks are near-identical, and fixing only one would leave the other email still showing the problem. I considered encoding the whole Body after substitution, but that would destroy the template's own tags and the status HTML. Encoding at the point of insertion avoids that. Whether CompanyName and the addresses also need the same treatment is worth a separate look, but I'm keeping this to the remarks fields.

Edge cases. The null-or-empty check stays in front, so an empty remark still becomes "" and HtmlEncode is never called on null. Quotes and apostrophes become entities, which render normally in HTML mail. Line breaks pass through HtmlEncode unchanged, so multi-line remarks will still collapse in the rendered email, just as they do now. Encoding does not touch "#", so a remark that contains a placeholder token such as #StatusHTML# could still be substituted by a later Replace in the chain. That is the existing ordering behaviour and is not changed here.

Nothing else has to change in the substitution logic itself. I do need to confirm that the file can reach HttpUtility: the System.Web namespace must be imported and the project must reference the assembly that provides it. If it doesn't, that reference or using directive has to be added, or the compile fails. I should also check that the remarks aren't already encoded before they are stored, since encoding twice would show literal "&amp;" in the email.

A test should build the body from each method with remarks like "<b>x</b> & \"y\"" and assert that the output contains the encoded form and not the raw tags. It should check this for both Request_Remarks and Approval_Remarks, and in both methods. It should also assert that null or empty remarks still produce an empty substitution, and that #StatusHTML# is still inserted as raw markup.